In MainWindow, the field that carries the match-properties settings between editing sessions has the opaque name fxR. Nobody can tell what it holds without tracing its uses. It should have a name that says what it is, like its neighbour _selectSimilarMode, so the session hand-off code is readable and easier to maintain.

When a session closes, MainWindow saves session.SelectSimilarMode into _selectSimilarMode and saves session.MatchProperties into a field called fxR. When the next editor session is built, both values go back into its initializer, so the next document starts with the same settings. Behaviour is fine. The problem is that fxR is unclear next to _selectSimilarMode and tells a reader nothing. I'll rename it to _matchProperties to match the existing naming convention for private fields.

This is a pure rename, so the field's declaration has to change along with every reference. That covers the close path, the session initializer, and probably some options or undo handling elsewhere in the class or in other parts of the partial class. I'll rely on the compiler to catch any reference I miss. No behaviour changes, so the test that matters is the existing check that match-properties settings carry from a closed session to the next one.